Setting the unit's clock fails on any machine whose local time zone is west of UTC. SetTime sends the local offset in whole hours, and a negative offset makes the call throw, so the unit's time can't be set there at all. The fix should let SetTime succeed for negative offsets, with the offset sent as its 32-bit two's complement. East-of-UTC behaviour, including +9:00 giving 32400, must stay as it is.

Today SetTime reads jst.Offset.Hours and passes it through Convert.ToUInt32 before multiplying by 3600. At UTC+9 that gives 32400. For any negative hour count, Convert.ToUInt32 throws an OverflowException, so SetTime never reaches the device. The same expression is used twice: once for the main command and once in sendData2, the retry for the following day. Both need the same fix. The field the unit takes is a UInt32 and the documented contract is "offset in seconds", so I want the signed product Hours * 3600 computed as an int and then reinterpreted as uint with an unchecked cast. That yields the two's complement for west offsets and leaves positive values identical. Casting Hours alone first and then multiplying in uint would also wrap to the same bit pattern, but multiplying as int first states the intent more plainly. Dropped minutes and a summer time of 0 stay as they are, and the doc comment should now say that negative offsets go as two's complement instead of throwing.

West offsets also touch the code that converts local sprinkler times to and from the unit's day. Those subtractions and additions can leave the 0–8639 range and need wrapping, which the neighbouring changes handle. A test should run SetTime under a west zone such as America/New_York, then read back the recorded DiffTime and check that it equals the unchecked uint of the offset in seconds.